Tetrahedral elements label their faces wrongly. Face 0 gets its own number, but faces 1, 2 and 3 all come back numbered 1. Anything that looks up or tells apart an element face by its number therefore mixes up three different faces. Each of the four faces should carry a distinct number from 0 to 3. Elements that hold more than four nodes must still build their corner coordinate matrix without failing.

In this tetrahedron class the constructor builds four `ElementSurface` objects. The first gets face number 0, and the other three are all passed 1, which a comment even states as intended. The face node orderings themselves look right, so the faulty part is only the face ids. I will give the second, third and fourth faces the ids 1, 2 and 3, and drop the comment that describes the old sharing. The sibling tetra class has the same pattern and needs the same fix. A test should build a `Tetra_c` and check that its surfaces come back numbered 0, 1, 2, 3 in order.

Further down, a 4×3 `Coordinates` matrix is filled in a loop that runs to `nodes.Count`. If the element holds more than four nodes, such as a fifth node passed in as the test does, the loop indexes past row 3 and the dense matrix throws. Only the four corner nodes set the geometry, so I will bound the loop at 4 rather than resize the matrix. The sibling class also has the same loop. Its integration weights probably need fixing too, so that they sum to 1/6, and its test can pin its volume at 1/6.